Several property getters in the Excel range and row code build an object, store it in a local variable, and then return that variable right away. These single-use temporaries add noise and make the getters harder to read. The getters should return the value directly, and their behaviour must stay exactly the same.

The column range getter builds an ExcelCellRange from ParentWsheet, this.Style.BasicStyle, ColumnIndex and the Cells1D it has collected, then returns it. The style getter wraps the column descriptor's ColumnStyle in a new ExcelCellStyle. The row getter builds an ExcelCellRange from RowStyle.BasicStyle, RowIndex and ExcelCells with the row flag set to true. Each of them puts the result in a local (Column, _style, Row) and returns it on the next line. The locals do nothing. Some of them also shadow names that readers may take for members.

I will return the constructor calls inline and keep every argument and its order exactly as it is. The comment that each call creates a new ExcelCellStyle still holds, so it stays. Inlining does not change evaluation order or object identity, because a fresh object still comes back on every access. A test should check that the column range and row range getters still pass the correct index and orientation flag. It should also check that the style getter returns a new wrapper each time. Similar single-use locals elsewhere, such as in the page-break readers, get the same cleanup.